In NSystemInfo, the cached hardware ID field is named hardwareid, without the underscore prefix that the other private static fields such as _cpuid, _biosid and _diskid use. The naming should be consistent across the library so the code is easier to read and maintain. Behaviour must not change.

NSystemInfo holds several private static string fields that lazily cache system identifiers. All of them carry an underscore prefix except hardwareid. GetHardwareID checks whether that field is null or empty, fills it with NSecurity.GetHash(GetCPUID()) if so, and returns it. This is purely a naming cleanup. The same pass fixes other classes too: Log's stopwatch field becomes _watch, and local variables such as _count and ass lose misleading or awkward names. So I'm following the convention that private static fields get an underscore and locals don't.

I rename the field to _hardwareid and update its uses in GetHardwareID. The field is private, so nothing outside the class can reference it, and the public method's name and signature stay the same. I'll still search the file for any other reference to hardwareid. Caching and hashing behave as before, so existing tests on GetHardwareID returning a stable hash should pass unchanged. No new test is needed beyond a build check.